The deployment requirement-evaluation code no longer lines up with the current shared definitions for reason codes, deployment states, manifest method IDs, architecture values and the execution logger. It still refers to names such as the Debug*/User* eligibility reason codes, DeploymentState.Pending, the Detection method and the X64 architecture, so it does not build against the types the rest of the agent now uses. It should compile cleanly against those definitions. Eligibility failures should still report which check failed (contingency, battery, RAM, disk or general) using the current reason-code set, and detection and 64-bit handling should keep working as before.

When the execution record's Argument is 0, the requirement-evaluation path sets isReqirementEvaluation and a reason code. Otherwise the reason code depends on the deployment state. It then evaluates each rule through RuleEvaluator.EvaluateRule. If evaluation fails, it logs through ExecutionLogger and seals the status. If a rule evaluates to false, it picks a reason code from the rule name. "Property" means a contingency, "DevicePowerLevel" means battery, "PhysicalMemory" or "AvailPhysMem" means RAM, "SystemDriveFreeDiskSpace" means disk, and anything else is generic. Further down it fetches the detection method from the manifest. It also decides is64 by comparing the manifest identity's architecture against the 64-bit value, and only does so on a 64-bit OS.

The trouble is that every one of those lookups uses names the shared types no longer have. ExReasonCode now offers a small set of coarse values: Eligibility, EligibilityContingency, EligibilityBattery, EligibilityRam, EligibilityDisk, and in the execution path Exec and None. The separate "debug", "user eligibility policy" and "user prompt policy" evaluating codes are gone. DeploymentState uses ExecDeployment where this code says Pending. DeploymentManifestMethodID uses lowercase members such as detect, install and uninstall. The architecture enum uses x64. The logger's Log overload probably takes a signed level now, since the sibling downloader code passes 0 as the level. So the fix here is to map each old name onto its current equivalent rather than to redesign the logic.

For the rule-failure branch, the mapping is direct. The contingency, battery, RAM and disk cases each have a dedicated code, and the fall-through case uses plain Eligibility. I keep the Description strings exactly as they are. They still carry the deployment state and, except in the contingency case, the rule name, so the finer detail the old codes carried stays visible in the text.

The initial reason code is less tidy. The reduced set has no way to tell "argument 0", "pending/exec deployment" and "other state" apart, so all three branches end up assigning Eligibility. I could collapse the if/else chain into a single assignment. I keep the structure instead: it still sets isReqirementEvaluation on the Argument == 0 path, and keeping it leaves room for distinct codes if the enum grows again. The comparison moves from Pending to ExecDeployment, because that is the current name for the state this branch was written for. The other execution code switches the same way in its own reason-code helpers.

Other files need the same treatment, and they are being updated in step. The install/uninstall method selection moves to the lowercase method IDs. The hub's operation-type mapping uses install/uninstall/detect. The downloader moves from Undefined to None and passes 0 to its logger. Some call sites change GuidExtensions.FromString from ref to out. I should still check any remaining references to the old ExReasonCode members and to DeploymentManifestMethodID.Detection or X64 across the project, because a missed one simply won't compile.

A test should pin down the reason code for each rule-name category after a false evaluation: contingency, battery, RAM (for both memory property names), disk, and the generic fallback. It should also check that the description still carries the state and, except for the contingency case, the rule name. It should confirm that the detect method is requested from the manifest, and that is64 is true only when the OS is 64-bit and the manifest declares x64. Finally, a rule whose evaluation itself fails should still log, mark the app as not installed, and produce the "Failed to evaluate rule" description.